Health-circuit users have no way to reach the group day schedule from the shortcut menu. A shortcut to it is wanted, and it should appear even when the device is offline, just as the check-in shortcut does, so staff can always open the schedule.

Right now CheckHealthCircuitUser adds only the HCCheckin entry to ShortcutItems, and it does so before the NetworkAccess check. That is why check-in shows up even offline. The group schedule pages (HCSchedulePage, HCScheduleAddPage and ScheduleDetailPage) are being registered for navigation, and the card views ScheduleElement and ScheduleOpButton are being added. Nothing in this method exposes them yet. The simplest fix is to add a second PickerItem right after the check-in one. It uses AppResources.SelectGroupInfo with the calendar icon '\uF073' and goes before the connectivity test, which keeps it available offline. I also need to update the method's doc comment to match.

The value I'm reusing is ShorcutItemEnum.Field. I still need to check that the shortcut handler actually routes Field to the schedule page and does not collide with another meaning of Field. A test should confirm two things. With no Internet, both the check-in and schedule shortcuts are present. Selecting the schedule shortcut navigates to the schedule page.